When the last level of a New Game ends in a loss, the high-score flow does not behave as players expect. The name entry screen should stay up until a name is saved or the screen is closed. After that, the score board should stay open until the player dismisses it, and control should then return to the main menu. Moving right along a row of letters should wrap to the start of that same row. The placing shown for a new score should be correct for an empty board and for a board that is already full. Scores that rank nowhere should not offer entry at all.

Right now `updateAddingScores` moves on to the score board as soon as `playerScore.getState()` is `AddScore.MenuState.Unselected` or the entry is hiding. The board stage does the same: it hides and hands control back once `showScores.getState()` is `Unselected`. Unselected is most likely the state these screens rest in while nobody has chosen anything. If so, both stages end on the first frame, before the player can type a name or read the board. What should end each stage is the player committing, which is the `Selected` state: the name was saved with Done, or the board was confirmed. A hiding screen should still count too, because an entry that ranks nowhere hides itself and the board has to open anyway.

I considered adding a separate "finished" flag to each screen. That would duplicate state the menus already track, so I am only changing which state the checks look for. The pause menu has the same trap in its own `Unselected` check. There I want to resume when the menu is hiding and its state is not Exit, so an open menu keeps the game paused. Continue, B and Start should all resume.

A second problem sits next to this one. `won` is set to true when a level is won but is cleared only when it is used to start the next level. After an earlier won Level Select game, a lost New Game level still looks "won", and the menu takes the wrong path. Assigning `won` from the ending state of each level (`lvl1`, `lvl2`, `lvl3`) on every pass fixes that. I need to update the stale comment about `won` as well.

The letter grid and the placing logic live in AddScore. Pressing right at the end of a letter row should land on that row's own start, with `curIndex` at row times 11 for the first three rows. For placing, an empty store should give "1st place". With 900 and 100 stored, a score of 500 should be 2nd and a score of 50 should be 3rd. With ten or eleven higher entries, a score of 5 should make the entry hide. I still need to check how AddScore counts stored rows and where its row wrap goes today, and correct both there.

The old score test called `entry.Update()` directly with its own frame loop, outside the Menu. That is exactly why it never caught the Menu moving on too early. I want the tests to drive the real flow through the shared driver, so its Level Select, new-game and state-setting helpers become public. A small test helper will start level four from Level Select and set the menu's private `newGame` flag, so it counts as the last level of a New Game. It then forces `GameOver` and presses Back to reach `AddingScore`, and returns the entry and the player's score.

The first test then waits 30 frames and checks that the entry is still showing. It spells the name with Enter, up, left and Enter, and asserts that the store contains that name with the level's actual score. It waits another 30 frames and asserts the menu is in `ShowingScore` with the board visible. One Enter should hide the board and clear the menu's `hiding` flag. The placing test reuses one entry across several stored boards, and a separate test walks the letter rows for the wrap. Level tests should cover pausing and resuming and a lost New Game level after a won Level Select game.